When a signing request passes a timestamp as an unsigned CMS attribute (OID 1.2.840.113549.1.9.16.2.14, binary), the resulting PKCS#7 should carry a timestamp token that verifiers can validate against the TSA certificate. Today the whole timestamp response is embedded instead of the token, so the attribute cannot be read as a token. A response without a token should be rejected. Also, an attribute given with no value should be encoded as DER NULL rather than a null entry.

Right now the binary timestamp branch base64-decodes the value, reads it with Asn1InputStream, and stores the full TimeStampResp in asn1Encodable. The signature-timestamp attribute should hold the TimeStampToken (a ContentInfo/SignedData). So anyone who later builds a TimeStampToken from AttrValues[0] gets the wrong structure. The fix is to take .TimeStampToken from the parsed response. That also gives the null check after the switch a real job. Today every branch assigns asn1Encodable or throws, so the check never fires. A response with no token, such as one with a rejection status, will now leave it null and hit the "Failed to decode CMS attribute value" error. That is better than signing with an empty attribute. Malformed DER still throws earlier, inside the parser. I'll update both comments to say this.

In the attribute encoder, attrvalue starts as null. If attr.Value is C# null, that null goes straight into DerSet, while a JSON null token becomes DER NULL. Starting attrvalue at DerNull.Instance makes both cases encode the same way and avoids a null element in the set. The Sign test should fetch a real timestamp response, pass its base64 in unsignattr, and then validate the embedded token against the TSA certificate.